The across-web bolt count box accepts 0 without complaint, although a bolt group cannot have zero bolts across the web. Entering 0 should be rejected with the same "Please enter a valid number." message and reset to 4, just as negative values already are.

The TextChanged handler for SCC_IB_WBoltNAcross_TxtBox falls back to 4 on empty text. It then parses the text with Double.TryParse and rejects anything below zero with a message box, resetting the text to 4. Because the check is a strict less-than, an entry of exactly 0 passes and becomes the across-web count, which makes no physical sense and probably breaks later spacing or capacity calculations. The smallest fix is to make that comparison inclusive, so zero takes the existing rejection path with the same message and the same reset. That is better than adding a separate zero branch with its own wording. The summary comment needs "zero" added to the list of rejected inputs.

Inputs such as "0.0" or "-0" also parse to zero and are now rejected too. Setting Text to "4" re-enters the handler as before, and 4 passes the check, so that loop still ends. A test should confirm that 0 triggers the message and resets to 4, that negatives still do, and that a valid count such as 2 is kept unchanged.